Two bugs need fixing. The owner of a project loses owner permissions when the stored owner e-mail has capital letters. And a network request whose error callback throws should still call that callback only once, not run it again on a later frame.

GetProjectPermissions lowercases the current user's e-mail and then compares it to project.OwnerEMail with ==. An owner stored as "Anna@Example.com" therefore never matches and is treated like a stranger or a shared user. I want an ordinal comparison that ignores case here, not lowercasing OwnerEMail wherever it is stored. Other code may write that field, and the comparison is the one place that decides ownership. The permissions test should give the owner a mixed-case address, while the logged-in user keeps "Anna@Example.com", and still expect full owner rights.

For the network side, I need to check how NetworkScript runs callbacks. Probably an exception thrown by user code is caught by the request's own error handling, which then calls the error callback again. Or the request stays pending and gets handled again on the next frame. The callback should run once even when it throws.

The test sends a "Login" request with an empty AppUser. Its error callback counts calls and then throws. The test waits until the count is above zero, runs one more Player.Frame so any repeat would show up, and asserts the count is exactly 1.